The XML doc comment for ProccesPendingsEvents sits in the wrong place. It currently sits directly above the doc block of the Reports submenu helper, which leaves that helper with two summaries. The pending-events method has no documentation at all. Each method should carry its own summary so IntelliSense and generated docs show the right text.

Right now a "Process Pendings Task for 2 second" summary block comes immediately before the summary block that documents the Reports submenu filler. The compiler folds both into that helper's documentation, so it gets a stray, unrelated first summary. ProccesPendingsEvents, the method the text is about and which starts a Stopwatch, has no doc comment at all. That probably happened when the report helper was inserted between the comment and its method.

The fix is to lift that summary out from above the report helper and put it directly above ProccesPendingsEvents. The helper's own summary stays as it is. I am keeping the existing wording rather than rewriting it, because the aim here is only to put it in the right place. No behaviour changes, so there is nothing to test. Building with XML docs enabled should show the helper with a single summary and the pending-events method documented.